The protocol update tool breaks when the client folder path has a space in it, because protoc gets split arguments. Also, when protoc fails, the file is still recorded as up to date, so it is never regenerated on later runs. Both problems should be fixed.

Today ProtocolUpdate builds the protoc argument string by plain concatenation. That covers --proto_path, --cpp_out, the import-mode share/protocol path, the Lua output directory and the file argument. Only the protoc-gen-lua plugin path is quoted. Any space in curDir therefore splits an argument. There is a second problem: after WaitForExit nothing checks the exit code. The checkcode entry for strKey appears to be recorded no matter what happened. If it is, a failed compile looks up to date and the next run skips that file.

I will quote every path argument and the file name consistently instead of trying to escape spaces. When ExitCode is non-zero I will remove strKey from checkcode, so the file is retried on the next run.

For the tests, Setup will put the copy under a "my work" folder so every existing test exercises a spaced path. In the import test, a plain update without --import should report "common.Pos" is not defined. A following --import run must still produce move.pb.h. That proves the earlier failure was not cached.